When an app disposes its remote, the server kills its services but closes each socket a moment after replying. If the same app reconnects right away, loading the service can hit the still-closing one and fail. Reconnecting at once should simply work, and a test should show it.

Today a VridgeRemote that is disposed asks the server to kill its head and controller services. Each killed TcpResponderService sends its reply and closes its socket a little later, so it stays in CurrentlyLoadedServices for a short time. If the same app asks for the endpoint again during that window, LoadTCPService finds the dying service and probably returns it or refuses, as if the endpoint were still held. I plan to expose IsKilled on the responder service. In LoadTCPService, when the loaded entry is already killed, I will SpinWait for up to 1000 ms until it leaves the map, then make a fresh one. The other option, handing back the dying service, would give the app a socket that is about to close.

In this test, right after the first remote is disposed, I create a new remote under the same name, "tests", and check that Head.GetCurrentPose() returns a value. That pins down the immediate reconnect. After that, the existing wait still checks that both endpoints report OK for the next app once they are closed. A related test in another file drops the head endpoint under a running controller and checks that it reconnects.